The query that sums a customer's credit decides inline, per login type (PDV, Gourmet, Mibevio), whether to limit results to the current branch. This rule should live in one place, so every credit lookup applies the same branch behaviour and stays consistent when the setting changes.

Right now the method builds its parameters and then checks three login cases. For PDV it reads PDV.SomaCreditoClienteDeTodasFiliais. For Gourmet it reads Gourmet.SomaCreditoClienteDeTodasFiliais. For Mibevio it reads the "SomaCreditoClienteDeTodasFiliais" value through ConfiguracaoBLL.getValor using the Saida_Config TELA. If the active mode does not allow summing across branches, it appends an equality filter on Filial__Codigo. This rule probably matters wherever customer credit is computed in this class, and copying it inline invites the copies to drift.

I'll move the check into a private helper in this class, somaCreditoClienteDeTodasFiliais(), and call it negated here. The helper must keep the exact semantics. It returns false only when the active mode's flag is not set. A login that is none of the three modes returns true, which skips the branch filter as the current condition does. A test should cover each mode with the flag on and off, plus a login with no recognised mode, and confirm the Filial__Codigo clause is present or absent in each case.